The Assess test fixture can sign up a fully approved owner, but nothing beyond that. It cannot reach the platform console, run the Assess background jobs, or leave an application waiting for review instead of approved. It also cannot give an organisation money it is able to withdraw. So console review of applications, held payments, refunds, withdrawals, payout account changes and the scheduled jobs have no end-to-end tests. I want the fixture to support those flows through the real routes, so that tests can cover this money-handling and review work the way users and the console actually perform it.

Right now `AssessApp` derives from `SchoolApp`. Its `SignUpAsync` does all of the signup in one go. It starts an application, reads the mailed and texted codes, verifies the application and completes it with the starter plan. It then reads the temporary password from the approval mail, signs the owner in and changes the password to `OrgOwnerPassword`. That suits tests that only need a working owner. It does not suit a console test where the application has to stop before approval. With the plans off sale, no approval mail arrives, so the password step would hang or fail.

My first step is to split the method at the natural boundary. The application part (start, verify, complete) becomes its own method and returns the contact email. `SignUpAsync` calls it and then handles the approval mail and the password change as before. Existing callers see no difference. The console tests can then apply twice, approve one organisation and reject the other, and read the approval mail themselves. I prefer this to copying the application steps into the console tests, because a copy would drift the next time the application routes change.

Next, the console and the jobs. The new tests call `app.Platform` and `app.RunJobsAsync`. `PlatformApp` probably already provides both, and probably builds on `SchoolApp`, so switching the base class should keep everything `AssessApp` uses today. I still need to confirm that no member names clash. The class summary should also say that the console runs the Assess jobs the same way `PlatformApp` runs them.

The wallet tests need an organisation that holds money it can withdraw, and a fresh one each time, so that the shared `Owner`'s balance does not leak between tests. The setup goes through the routes. The console switches on payments for the organisation, the owner accepts the wallet terms, and a client pays an invoice online through the Paystack flow. I wait until that invoice reads `Paid`. A sale is held for two days before it can be withdrawn. Waiting two real days is not an option, so I move `AvailableAt` into the past for this organisation's `Sale` wallet entries only. That is the one place where only the passage of time would get the data there.

The invoice helper currently lives privately in `AssessBusinessTests`. I am moving it onto the fixture. It will take the sending client as a parameter and an optional due-in-days value that defaults to 14. It still produces two lines less a discount, a total of 34000 minor units (GHS 340), and returns the sent invoice, its public token and the client's email. `AssessBusinessTests` then calls `app.SentInvoiceAsync(app.Owner)`.

Withdrawals and payout account changes each need a mailed confirmation code. The tricky part is that the same mailbox may already hold earlier codes. So the helper first counts the mails whose subject contains "confirmation code" and then asks for a new code. It waits until that count goes up and takes the last such mail. This way a stale code is never used. On top of that I add helpers that save a mobile money payout account and that request a withdrawal. The withdrawal helper hands back the raw response, so tests can check refusals as well as successes. The tests should pin down several outcomes. Approve and reject should change the status and review note, and a rejected organisation's slug should become free again. Each job should act on its overdue data. A withdrawal should go through only with a valid confirmation code.